Hidden treasures in a level never react to the player, so they stay unseen and cannot be collected. They should appear when the player comes near and looks at them, and a tap should collect them for good, so that the player's currency grows and they stay gone after a restart.

Today BuildPlayParts only tags the player's camera as "MainCamera", so taps and picks are cast from it. The player object itself has no tag. It may also have no collider. Treasures find the player through their check spheres, which are triggers. A trigger only reports a body that has a collider and that the treasure can recognise, probably by the "Player" tag. So nothing ever enters those spheres, and a treasure never turns visible.

I'll take the player from app.view.Game.Player once, tag its game object "Player", and add a SphereCollider only if it has no Collider yet. That way I don't stack a second shape on a rig that already has one. I'll leave the treasure code alone and give the player what the treasures already expect.

A test should pin these steps down. The treasure stays hidden while the player looks well above it. It becomes visible when the player faces it. A tap adds 10 for a coin or 1 for a crystal and disables the treasure's collider. The treasure leaves the not-found points. After a restart, only the points that were still not found come back.